This page doesn't build against the current carousel and library code. It subscribes to a carousel event that no longer exists, and it imports a viewcells namespace whose ImageCell name clashes with the project's own. The page should compile again, and swiping the carousel should still update the selection as before.

The view wires `_carousel.PositionSelected` to `_carousel_PositionSelected`. The carousel now raises `PositionChanged` instead, so that subscription no longer compiles. The file also has a `using Quanonor.Mobile.Common.Viewcells`, while `ImageCell` is already aliased to `Onkruiden.Core.Common.Viewcells.ImageCell`. That `using` is probably stale, and it risks ambiguity, so I drop it and keep the alias.

I don't want to rewrite the existing handler's signature, since its body already works with `SelectedPositionChangedEventArgs`. Instead I subscribe with a lambda that builds that args object from `e.CurrentPosition` and forwards the call. This keeps the handler untouched and matches the same adapter used in the sibling view. Because it's an anonymous lambda, it can't be unsubscribed by reference. That should be fine as long as nothing detaches it, but I still need to check that. I should also confirm that `PositionChanged` fires on programmatic position changes as well, not only on swipes. A test should check that moving the carousel updates the list selection to the new index.